When a proxy or web server answers the app's requests with an authentication challenge, nobody asks the user for credentials, so those requests simply fail behind corporate proxies. The user should be asked on screen. The prompt should name the proxy or server and its realm, start with the known login, and sit above the sign-in window when that window is open. OK should retry the request with the entered login and password. Cancel should give up.

CustomWebClient raises OnProxyCredentialsRequested on a challenge, with the endpoint, the realm message, ref login and password, and the request and response. Nothing answers it with a prompt today, so the retry never gets credentials. There is also a separate bug in this controller's own dialog. It looks up its owner with GetController<SignInWithVideoDialog>() and casts the result to Window. Probably only controllers are registered there, so the owner comes out null and the dialog can fall behind the sign-in window. I'll look up SignInWithVideoDialogController instead and take its Control.

I'll add a static handler here, shaped like the event's delegate, and App will subscribe it at startup next to the other singletons. The challenge probably arrives on a worker thread, so I'll marshal through SafelyInvoker.Invoke on the application dispatcher, the same way ObtainPasswordOnUIThread does. A lambda cannot capture ref parameters, so I'll copy login and password into locals, build the dialog from them and set the proxy and message. I'll write the entered values back only when the dialog returns true. Comparing with true.Equals treats a null or failed invoke as a cancel, and in that case the caller's values stay untouched. The test against a local ChallengingServer should show two things. The handler sees the endpoint's authority and the realm, and the retry carries the entered credentials as a Basic authorization header.